The student report view can show lists of attendance, assessments and brilliant students, but it cannot show one student's own attendance summary, the class details for the report, or per-subject mark detail lines. Report cards need all three so a single student's report is complete.

The view model in the SM.Models namespace carries collections such as AttendanceList, AssessmentList and AssessmentAnswerList. It also has one single-object field, ClassBrilliantStudent. Nothing holds a single student's attendance, the header-level class information, or the subject detail rows of the marks register. Reusing AttendanceList for one student would force callers to pick the first element and guess at emptiness. I will add a single dtoAttendance StudentAttendance, a single dtoSMMarksregisterhdr ClassInformation, and a List of dtoSMMarksregistersubdtl, following the same pattern ClassBrilliantStudent already uses.

These are plain auto-properties with no initializers, so they default to null. The controller or service that fills the model probably needs updating, and the view must handle a null StudentAttendance or ClassInformation, and a null or empty detail list. A test should check that a student's report populates all three fields and that the view still renders when they are missing.